The homepage layout loader has small bits of noise that trip up readers and analyzers. There is a using directive for the namespace the file already declares, and a cast of Instantiate's result to GameObject when it already returns that type. Tidy these as part of a cleanup pass, with no behaviour change.

In the layout-building method, the code loads the US or international homepage prefab through ResourceLoader.Load, casts it to GameObject, and then calls Instantiate(layoutPrefab) as GameObject. Since layoutPrefab is already typed GameObject, the generic Instantiate overload returns GameObject, so that second "as" does nothing. The file also imports CYDAVIK.StudentHomepage.V1 just above the namespace block of the same name. That import is redundant and probably draws an IDE warning. I drop both. The "as GameObject" on the Load call stays, because Load returns an untyped object and a failed cast there should still give null.

Behaviour does not change. If layoutPrefab is null, Instantiate behaves as before, and the existing null check on layout stays. Elsewhere in the same pass I rename vague locals: strength becomes holdDuration in CoTapAndHold, and the lambda parameter "instance" becomes teacherKey. A test only needs to confirm that the homepage layout still loads for both market locations.